On the Mechanical EGR Valve Test, leaving a running test with the back arrow or the exit button does not stop its routine, which keeps running after the page is gone. The engine control unit then stays busy, and opening the test again may not work. Leaving should stop the routine first, as Ok and Not Ok already do, so the test can be reopened.

Today the back-button handler removes two pages from the navigation stack and pops, and BtnExitClicked pops only this page. Neither stops the routine, and the comments in both say so. The Ok and Not Ok handlers stop it before leaving. So a test left mid-run keeps its routine going with nothing to stop it. I will call routineExecutor?.Stop() at the top of both handlers, before any navigation. That matches the Ok and Not Ok handlers and keeps the stop in one obvious place per exit path. The null-conditional covers leaving before the executor exists. I could instead stop the routine on page disappearance, but that would also fire when this page opens other pages. Following the existing handlers is the narrower fix. The comments need updating to match.

For the test, I will extend the existing EGR scenario rather than write a new one. After the stopped-test alert, it dismisses with Ok, starts the test again, waits, taps ic_back_arrow.png, dismisses with Ok, and taps Mechanical EGR Valve Test again. The last tap must land on MechanicalEGRValveTestPage, which shows the unit is free and the test reopens.